The "PlayerWeapons" prefab that the host builds names each shooter by its kind: "Rifle", "Shotgun", "RocketLauncher", "NapalmLauncher", "Laser", "Railgun". The game addresses weapons by their numeric id. Code that looks up a weapon's shooter by id therefore can't find it under these names, so the prefab doesn't behave like the real one when weapons are picked from the loadout. Each armory weapon's shooter should be named "Weapon" followed by its id in the game's data, for example "Weapon0" for the rifle. The tests that reach into the prefab should use the same names.

Right now the builder makes the "PlayerWeapons" object and, through the Gun helper, adds one ShooterBullet child per armory weapon. Each call already receives the weapon id (0, 1, 20, 21, 30, 31) and the matching entry of Data.weaponsStats. The child's name, though, is a free-form label such as "Rifle" or "Railgun". The id and the name have no link. Anything that finds a shooter by a name built from the weapon id will miss every one of them. That is probably how the game picks the active gun from the player's loadout.

The fix is to name each of these children "Weapon<id>" using the same id already passed to Gun: "Weapon0", "Weapon1", "Weapon20", "Weapon21", "Weapon30", "Weapon31". The bullet and missile prefabs keep their descriptive names ("RifleBullet", "HomingMissile", "NapalmMissile", "LaserBeam", "RailgunBeam"). Only the shooter children matter for the lookup. The configuration around each call also stays as it is: spreads, the shotgun's bulletsAtOnce, clip size and reload time, and the napalm burn settings.

I could have Gun build the name from its id argument and drop the name parameter altogether. That would make a mismatch impossible. However, Gun is probably also used for the AI kits, whose ids start from 40, and I haven't checked whether those are looked up by the same pattern. So I'll keep passing the name explicitly and just change the strings. Whether the AI kits and drone weapons that follow should be renamed the same way still needs a look.

The header comment at the top of the file describes the prefab. It should say that each shooter is named "Weapon<id>", so the convention is written down next to the code that builds it. Elsewhere, the tests find the rifle's bullet with transform.Find("Rifle"). This happens in the enemy rifle shot helper and in the own-bullet shield test, and both will return null after the rename. They need to look for "Weapon0" instead. Other callers of Find on this prefab may still use the old names, and I need to search the project for them.

A test should pin down that for every armory weapon id used here, "PlayerWeapons" has a child named "Weapon<id>" carrying a ShooterBullet whose bulletPrefab is set. It should also confirm that the old descriptive names are gone, so nothing keeps relying on them. The existing damage tests, once they find "Weapon0", also cover the rifle's bullet end to end. A level test that equips a non-default weapon from the loadout would show that the id-based lookup now finds its shooter.